The level map never shows a cinematic that belongs to the first level of a story, though later levels' cinematics do appear. Links between nodes also point the wrong way whenever the next node lies to the left. Both should match the story's layout.

Today the spawning loop in LevelScreen places a cinematic node only when i > 1. So the cinematic on story.levels[0], which should sit between the first and second levels, is skipped. The guard should be i > 0. It still has to check i - 1 against the array and keep the null check on storyPrefab.Object. The link rotation uses Math.Atan of dy/dx. That returns angles only within ±90°, so any link whose end lies left of its start swings away from the next node, pivoting at the start. Math.Atan2 keeps the quadrant and also handles equal x values without dividing. While I'm in this class, the clearing routine destroys node children, but nodes, levelNodes and previousNode probably keep stale references when the map rebuilds. I'll reset them too.

In the test I copy the second level's cinematic onto the first level. I move the third level up and to the left of the second. Then I assert that the map holds 4 CinematicNode instances. For every link, its rotated right vector should have a positive dot product with the offset from its node to the next node.